In the spreadsheet export helper, both the header loop and the data-row loop name their local cell variable `RowCell1`. In the header loop that is wrong, and in both it breaks normal C# local naming. Give the variable a clear, conventional name in both loops without changing the exported output.

The export routine builds a header `Row` by looping over `pList` and adding one string `Cell` per property name. It then builds each data row by adding a string `Cell` holding `p.GetValue(c)?.ToString()`. In both loops the local is called `RowCell1`. That name is PascalCase, which reads like a type or property rather than a local. It also hints at "first cell of a row", which is misleading inside a loop that makes every cell, and wrong in the header loop, where the cell is not part of a data row.

I'll rename it to `cell` in both places and change each `AppendChild` call to match. The two loops have separate scopes, so reusing the same name causes no clash. I'm leaving the existing comment about everything being written as string cells alone, and I'm not touching the string-only data typing either. This is a pure rename. The workbook output should stay byte-for-byte the same, so any existing export test should pass unchanged and no new one is needed.